The event callbacks in the chess board controller each name their event payload differently, with single letters like t, s and p, and the turn callback on chess pieces does the same. Readers have to guess what each letter means, and similar handlers look unrelated. I want every one of these callbacks to name its payload parameter in one uniform, neutral way, with no change in behaviour, so the event handlers read alike and are easier to review.

In ChessBoardController, OnTileSelected, OnTurnSideChanged, OnPieceSelected and OnCheckSolution all take an object[] from the EventManager. Each casts the first element to what it expects: a ChessBoardTileView, a ChessPiece.Side, a ChessPiece, or an int for the moves left. OnPieceSelected also treats a null array as a deselect. The parameters are called t, s, p and t again. The letters don't match the types, and t means a tile in one method and is reused in OnCheckSolution for a move count. ChessPiece.OnTurnChanged uses s for the same kind of payload. The problem is readability only.

I could give each parameter a descriptive name, like tileArgs or sideArgs. But the payload is an untyped array, and the useful name already goes on the local it is cast into, such as selectedTile or numberOfMovesLeft. So I'll use one neutral name, arg0, for every handler in both files so they read alike. This is a pure rename. Each reference inside a method changes with its parameter, including the null check in OnPieceSelected, so deselect still works. The [0] casts stay as they are. The methods keep their signatures apart from the name, so registrations elsewhere probably need no change, though I'll check that the project builds. OnTileSelected still dereferences selectedPiece without a guard, and I'm not changing that here. Any existing event-flow tests should still pass. A check that a null piece-selected payload clears the selection would cover the branch most likely to be broken by a missed rename.